The ultimate-skill card in battle misbehaves in three ways. All ultimate cards share one glow object, so hiding one card destroys the glow on any other ultimate card still on screen. A pet whose ultimate has no skill record still gets a card, but pressing 5 or hiding that card can fail, because its skill data and card trail were never set. Hiding the card also skips the base class's own hide handling. Each card should keep its own glow, and a card without a skill record should show and hide cleanly.

Right now `light` is a static field on XBattleBigSkillCard. The show path creates it only when it is null, and OnHide destroys it. Two ultimate cards on screen therefore share one glow, and hiding either one removes it from the other. A static is the wrong scope here, because the glow belongs to the card's lifetime. Making it an instance field lets the existing null check and the Destroy in OnHide work per card with no other change. Keeping the static and counting references would also work, but nothing needs a single shared glow, so that adds bookkeeping for no benefit.

The second problem is the early return in the show path when `character.getpetUltimateSkill()` gives null. `dr`, `petid`, `r`, `characterPos` and `cardtrail` are then never set. OnUpdate still runs and reacts to key 5, and that path probably uses those fields. OnHide calls `cardtrail.GetComponent` with no guard, so it throws. I'll return from OnUpdate at once when `cps` is null, and in OnHide check `cardtrail` for null before asking the EntityComponent about it. The border hide already has its own check. The getters still run on the unset fields, and the class comment should say so plainly rather than suggest they are covered. I'm leaving them alone for now, but they are still a risk.

OnHide also never calls `base.OnHide`, so whatever the XBattleCard and framework base does on hide is skipped. I'll call it first, matching the same fix in XBattleSkillCard. A test should show two ultimate cards, hide one, and check that the other's glow still exists. It should also show a card for a pet with no ultimate skill record, send key 5 input, and hide it, expecting no exception. The test fixture probably needs EntityComponent and the related components registered before these paths can run.